The code that collects paper sizes from the DC_PAPERSIZE query names its buffer and the two values it reads per entry as if they were pointers ("pPapersPointers", "paperSizePointerX/Y"). The data is actually one POINT per paper, meaning two Int32 values for width and height. The misleading names and comment make the interop code harder to follow and invite someone to handle these values as addresses. The names and comment should say what the buffer holds. The allocation, the reads and the returned paper IDs must not change.

The method allocates a block of 8 * iPapers bytes with AllocCoTaskMem and passes it to FastDeviceCapabilities with DC_PAPERSIZE. Inside the per-paper loop it reads two Int32 values at offsets iPaper * 8 and iPaper * 8 + 4, and it frees the block after the loop. The buffer is called pPapersPointers and the locals are paperSizePointerX and paperSizePointerY. The comment says "two Int32 values per paper" without naming a POINT. DC_PAPERSIZE fills in a POINT per paper, so "Pointer" is the wrong word here and suggests these are addresses.

I'm only renaming, to pPapersPoints, paperSizePointX and paperSizePointY, and rewording the comment so it states that each entry is a POINT made of two Int32 values. I thought about switching to a marshalled POINT struct, or to Marshal.PtrToStructure, which is where the code seems to be heading. That would change the interop for something that is only a clarity problem, so I'm keeping the manual offset reads and the 8-byte stride as they are. All five uses of the buffer name have to change together: the allocation, the FastDeviceCapabilities call, the two reads in the loop and the FreeCoTaskMem call. Otherwise the code won't compile or the wrong block gets freed.

The two X/Y locals are still read and never used. The return value comes only from the DC_PAPERS shorts. I'm leaving that as it is and not expanding the scope. Behaviour should be unchanged, so a test only needs to confirm that the returned iPapersIDs for a known printer are the same as before.